The DatasetParameterContainer partial class fails to build: several of its partial files declare the same public fields, such as AnalogInput_ActInstance, STD_LockingState_1 and AIPA_TargetMode_7. Each field should be declared exactly once, with its name unchanged, because dependency path strings look fields up by name.

This file declares three public fields on DatasetParameterContainer: AnalogInput_ActInstance, AIPA_TargetMode_7 and STD_LockingState_1. Many other partial files of the same class declare the same members. The compiler merges all partial declarations into one type, so each repeat is a duplicate-member error. AIPA_TargetMode_7 is also declared in the slot-7 file next to AIPA_FailSafeType_7, and that declaration stays. Here I delete the declarations instead of renaming them. The doc comment notes that AIPA_OutValue_7 names AIPA_TargetMode_7 as a dependency, and other strings use "$.Parameters.AnalogInput_ActInstance" or bare names. Renaming would silently detach those dependencies.

The other partial files need the same cleanup. I still need to check that AnalogInput_ActInstance, STD_LockingState_1 and each AIPA_TargetMode_N keep exactly one declaration somewhere in the class. AIPA_TargetMode_8 in particular is dropped from two files, so it must survive in a third. The note about the AIPA_OutValue_7 dependency should probably move to the remaining AIPA_TargetMode_7 declaration. A test should check that the project builds, that reflection finds a single field for each name, and that every dependency string resolves to an existing field.